The intro cinematic ("cinematique_intro_") and the tutorial ("salle d'entrainement") have no content when loaded, so a new game's chain (cinematic, the tutorial offer, then the world map) cannot be played through. Escape should end the cinematic and offer the tutorial first, and the tutorial should be a playable level whose exit leads on to its end map. Keyboard play is also broken in two places. On the main menu, keys do not move the focus or activate an entry. On a level, the running and jumping keys should not reach the HUD's pause button, and Escape alone should pause.

The scene composer knows "menu", "LoadLevelScene" and "Atlas map". Any other name only logs that the scene has no content. Starting a new game sets cinematic_script.scene_after_cinematic and suggest_tuto, then loads "cinematique_intro_", which comes up empty, so nothing reads Escape and nothing offers the tutorial. I give the cinematic its own composition. It needs a main camera carrying Nav_Menu, a Language_Manager so the offer's text translates, and a cinematic_script with the menu skin. I wake all three together. It needs no hero or HUD, so I do not run Level.Compose for it.

The tutorial is a real level, so it does use Level.Compose. On top of that I add one trigger BoxCollider carrying the tutorial component at (30, 1, 0), ahead of the hero. When the hero reaches it, the progress resets and the game goes on to tutorial.end_map. This replaces a test that built its own "tuto_exit" zone behind the hero. Both names have to go into Level.SceneNames and into the composer's switch, which probably also takes the battle maps.

The menu's keyboard navigation probably reads its keys from an Input_Relay, as a level's Ent_Base holds one, and the menu scene has none. I put one on the masks object rather than building a separate key path for the menu. On a level, the HUD's "Return" (pause) button is a Button_GUI_v2 with a keyboard focus rect. That likely lets the movement keys land on it and pause the game. An empty focus Rect keeps it clickable while taking no keys. Escape still pauses through the relay.

Tests should pin these down. In the menu, after the first focus, "d" then "z" should open SaveMenu. On the Atlas map, "d" and "z" should leave Time.timeScale at 1, and Escape should set it to 0. In the cinematic, Escape should draw the TUTOCINE_A text, and clicking the CINE choice should load "Atlas map" with a hero in Game.relay.players[0]. Loading "salle d'entrainement" and moving the hero onto the exit should zero Game.cadeaux and Game.level_in_progress. No engine errors should be logged anywhere.